Every generated PDF form should leave its output file fully closed before it is opened in the viewer. The file must be complete and unlocked, so the viewer can read it and the next run can overwrite it at the same path.

Right now this form builds a Document, then hands PdfWriter.GetInstance a FileStream created inline on Ubicacion with FileMode.Create. Nothing in the method keeps a reference to that stream. After the fields are written, doc.Close() runs and AbrirPDF() opens the result straight away. Whether the underlying file actually gets released then depends on the writer closing a stream it was given. This method can't close it itself, because it never names the stream. Two of the sibling forms even carry comments relying on that default. I'd rather not depend on it.

So I'll hold the stream in a local, archivo, pass it to GetInstance, and call archivo.Close() right after doc.Close() and before AbrirPDF(). The order matters: the document has to finish writing the PDF before the stream is closed, and both have to happen before the viewer opens the file. The same inline-stream pattern is in the other generators in this folder, so they get the identical edit, and the comments that describe iText closing the stream need rewording. A test should generate the form, confirm the file can be opened exclusively straight after, and confirm it can be recreated at the same path.